In WorldDispatcher, the out variable that holds how far the world shifts each frame is misspelled as "worldMooveX". The typo makes the movement logic harder to read and search. It should be renamed to a correct spelling, and the world-movement behaviour must stay exactly the same.

Each frame, the update path computes stabMoveX from gameMusic.StabilizationRate, moveSpeed and Time.deltaTime, then calls ball.MoveX. That call writes the world shift into the local out variable. The variable is then passed to gameMusic.CheckWorldDelta. If it is positive, it also goes to space.MoveAll, onto dynamicGroup.position and to the MoveLandscape event. Its name, worldMooveX, is simply misspelled. That is a small cost, but this is the central value of the world-scrolling logic, and a search for "Move" won't turn it up cleanly.

The fix is a plain rename to worldMoveX. The variable is a local declared inline with out float, so every use sits inside this method and no other file depends on the name. I need to update every reference: the declaration, CheckWorldDelta, the greater-than-zero guard, MoveAll, the dynamicGroup shift and the MoveLandscape invoke. If I miss one, the build fails rather than behaving differently, so the compiler is the real check. No behavioural test is needed. An existing world-scrolling test, if there is one, should still pass unchanged.